The XNA compatibility shim puts its input types (GamePad, ButtonState and related types) in a namespace called Microsoft.Xna.Framework.XnaInput. Real XNA uses Microsoft.Xna.Framework.Input. Because of this mismatch, game code ported from XNA does not compile against the shim without edits to its using directives. The input types should live in the standard XNA namespace so ported code keeps its normal using lines.

Today the shim's input sources declare their types in Microsoft.Xna.Framework.XnaInput. The consumers import that namespace, and one of them imports it twice. The shim test for GamePad sets the PSM GamePad's private static sHeld field to Circle plus Up. It then checks, through fully qualified XnaInput names, that GamePad.GetState for PlayerIndex.One reports B and DPad.Up as Pressed and A and DPad.Down as Released. Afterwards it resets sHeld to zero. The only problem is the namespace name. The mapping itself is correct, so I am renaming the namespace and leaving behaviour alone. A type alias or forwarding namespace would keep the odd name around for no gain.

Other code has to follow the rename. Each input source file changes its namespace declaration, and every using directive switches to Microsoft.Xna.Framework.Input, including the duplicate in the XBoxButton file. One thing needs checking. A class named Input now sits inside a namespace that is also called Input, so I need to confirm that no references become ambiguous. In the test, I only swap the qualified names to the new namespace. It should still pin down the same mapping: Circle maps to B, Up maps to DPad.Up, and unheld buttons read as Released. That shows the rename changed nothing at runtime.